The serial port tick misbehaves when the device drops out. After a write fails, it keeps pushing the rest of the send queue into a port already known to be broken. After a failed status query or read, it still goes on and appends a zero-filled buffer to the incoming data. A short read also appends the whole buffer. The ping check can also race with other code that queues packets. A failure should end the tick cleanly, and only real bytes should be parsed.

Today the tick checks packetSendQueue.Count with no lock before queuing a ping. Probably other threads add packets to that queue, so I wrap that check-and-enqueue in a lock on packetSendQueue. In the drain loop, a failed write logs the error and clears portConfigured so the next tick reopens the port. But the loop carries on, sets sent = true, stamps timeOfLastPacketSent and tries the next packet. I break out at that point instead. The rest of the queue then waits for the reopened port, and a failed write no longer counts as a send. I still need to check whether the packet is dequeued before the write. If it is, the failed packet is lost instead of retried.

On the read side, both failure branches clear portConfigured and then fall through. So a readBytes array sized from the reported count, still all zeros, gets appended to incomingBytes and handed to the packet parser. Returning right after each of those failures seems better than guarding the append. Nothing after them is valid when the port is broken. When the read succeeds but numBytesRead is below the array length, I shrink readBytes to numBytesRead, so DisplayData and incomingBytes see only real bytes. A test should fake a failed write with several packets queued and a read that returns fewer bytes than asked. It should then check the queue is left untouched and incomingBytes grows by exactly the count read.